The presenter for the organization / access-user-asset tree node assign view cannot be handed to the view as its event receiver. Its class does not declare the events contract that the view talks to, so the view cannot call back into it. The presenter should be usable wherever that events contract is expected.

Right now OrganizationAccessUserAssetTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over IOrganizationAccessUserAssetTreeNodeAssignView. Besides the base class, it implements only IOrganizationAccessUserAssetTreeNodeAssignViewPresenter. The view side probably expects an object typed as IOrganizationAccessUserAssetTreeNodeAssignViewEvents, for example through a property or a registration call, so the presenter cannot be passed to it. The simplest fix is to add that interface to the presenter's declaration. I could instead fold it into the presenter interface itself, but that would force every implementer of the presenter interface to take on the events contract. Keeping the events contract separate keeps the view's dependency narrow.

I still need to check what members the events interface declares. Any that the presenter or its base does not already implement with matching public signatures have to be added here. The place where the presenter wires itself to the view probably also needs to pass itself as the events object. A test should construct the presenter against a mocked view and confirm that it is accepted as the events receiver. It should also confirm that raising each event on the view reaches the presenter's handler.